On Linux (libgdiplus), text drawn by the GDI document painter comes out missing. For example, the customer's name does not show up in the order photo. Text lines must render whatever the page unit, so generated documents and photos carry their content.

Right now the text method clones Medidor and sets the alignment. It then calls G.DrawString into a RectangleF whose height is AlturaLinha(fonte) plus 2, and those 2 extra points exist only to keep descenders from being clipped. libgdiplus draws no line at all when the layout box is shorter than the line height in device pixels, and it does this whatever the PageUnit. With a point-based page unit, a box that is one line high in points is shorter than the line in pixels, so the whole line vanishes. Padding the height by a few more points is only a guess that depends on the DPI. Passing a height of 0 leaves the height unbounded in GDI+, so nothing is dropped and descenders are not clipped either.

Width and alignment stay as they are. An unbounded height may let wrapped text spill below the line, and I should probably check that callers do not depend on clipping. I also remove the two stale comments. A test should render the order photo with a real customer name and again with blanks in its place, then assert that the version with the name has noticeably more dark pixels.